When a player returns to a save point, jelly blocks that were lost get rebuilt. A second return rebuilds them again, though, because the controller keeps pointing at the destroyed original rather than the rebuilt block. Duplicate blocks then pile up in the level. Each return should restore the saved state exactly once, however many times the player goes back.

The restore loop walks jellyList alongside jellySavePointList by index. For each entry whose object is gone, it instantiates a clone, resets its name, and configures it through stoneController. The clone is never put back into jellyList, so that slot still holds the destroyed object. On the next return the slot looks lost again and a second clone is built next to the first. The fix is to store the clone in jellyList at listCount - 1. The index is already incremented by that point, and the value of savedEntry comes from jellySavePointList[listCount].

Writing into jellyList while an enumerator from that same Array is walking it is risky. So I iterate over a builtin copy made with ToBuiltin(typeof(GameObject)) and write into the live Array. The goal-box and switch controllers follow the same pattern and need the same treatment. A test should return to one save point twice after losing a block and check that exactly one clone exists.